Tapping the Polls row on an event's dashboard does nothing today. The row should open a list of sessions with polls. Moderators should be taken to the sessions they moderate so they can post polls. Other attendees should be taken to the sessions whose polls they can answer.

The dashboard page's menu-item handler switches on MenuItem.Destinations and calls a NavigationService method for each one, for example sponsors and photos. It has no case for Polls, so a Polls row falls through and nothing happens. The dashboard view model probably offers that row, so the switch needs a matching branch. I am routing it to a single session-selection page and passing a next-page value, not writing two separate switch branches or two pages. The new PollSessionSelectionViewModel already chooses between GetAllowedSessionsForModerator and GetAllowedSessionsForUser based on that value. The only decision left for the dashboard is moderator versus attendee, and SelectedEventHelper.Instance.IsModeratorForEvent answers that.

Signed-out users and unregistered attendees are handled by the selection view model's own messages, so the dashboard does not have to guard against them. I am also correcting the using from Shared to Views.Shared, which this file probably needs to resolve. A test should check two things: a moderator lands on the PostPollPage flow, and a non-moderator lands on the PollsPage flow.